Loading an image from disk fails for files the app can only read, such as read-only files. Those images come out blank even though they are readable. Also, if reading fails partway, the file handle can stay open and keep the file locked. Images should load whenever the file can be read, and no handle should be left open.

Right now the loader opens the path with `new FileStream(l, FileMode.Open)`. That asks for read and write access by default. So a read-only file, or a location the user cannot write to, throws at open time. The catch then turns this into a null source and a blank image, which hides the real cause. The stream is only closed by the explicit `(n).Close()` after `Read`. If `Read` throws, the handle is never released until finalization, so the file stays locked. Once the bytes are copied, decoding works from the `MemoryStream`, so only the file part needs fixing.

I'll open the file with `FileAccess.Read` and wrap it in a `using` block. The early `Close()` can stay because disposing again is harmless, and the bitmap code stays the same. Another loader elsewhere has the same open-and-copy pattern, so it needs the same treatment. A test should show that a read-only image file loads to a non-null source. It should also show that after a failed load the file can be deleted or reopened for writing.